Sparklines read the wrong cells in several cases. Data in hidden rows and columns is always read, even when the group is not set to display hidden cells. Relative references do not follow the sparkline's own cell, so R1C1 formulas read the wrong place. A copied sparkline keeps reading the original source cells. Ungrouping a sparkline loses the group's date axis. Each sparkline should chart the cells its formula actually names, the way Excel does.

Today SparklineGroup builds its date axis as a SparklineDataSource from just the worksheet and a formula. It does this in both the constructor and ModifyDateRange. Sparkline builds its data source the same way, so a source has no idea which cell or group it belongs to. That means it resolves references against origin 0,0 and cannot ask the group's DisplayHidden whether hidden rows and columns should be skipped. I will let SparklineDataSource take an optional group and an optional sparkline. The sparkline supplies the origin row and column, and its group, or the passed group for a date axis, supplies ReadsHidden, falling back to true. In this file the group simply passes itself when it builds its date range.

The date axis has no sparkline, so its origin stays at 0,0. Sparkline.Clone must rebuild its source so the clone points at itself and not at the original. Copying a range should move relative references with MovedFormula. A group created on another sheet, or by ungrouping, must copy the old DateRange formula. Tests should cover four things: hidden columns being left out until DisplayHidden is set, a copied sparkline reading its shifted row, an ungrouped sparkline keeping the group's dates, and an R1C1 relative source resolving to the cells it names.